The constant that holds the "w:cs" attribute name of the w:rFonts tag is called XMLColor, and its comments describe the value as a color. That is misleading: cs is a font attribute, not a color. Rename it and correct the comments so readers understand what is being read.

At present XMLColor is defined as "w:cs" and documented as "The XML For The Color Attribute". In two places inside the handling of the w:rFonts elements, the code calls font.GetAttribute(XMLColor) under a comment saying the color is stored as the cs attribute. It then adds any non-blank value to the result collection. The attribute belongs to the font tag, so the name and comments give the wrong idea of what the code collects. I will rename the constant to XMLFontCs and describe it as the cs attribute of the font tags. I will also reduce the inline comments to "Get the cs attribute".

This is only a rename. The string value stays "w:cs", and the whitespace check and collection logic stay the same, so behaviour does not change. Since the constant is private, it cannot be used outside this class. I still need to check the other files changed alongside this one for wording that calls the cs value a color. Existing tests that compare the collected values should pass unchanged.